Casting the Sylyan curse, or the archer skill that puts a target to Sleep, throws a null reference when the target has already died or been removed by the time the skill fires. That error interrupts the skill handling mid-battle. Both skills should do nothing when the target no longer exists at cast time, and should behave as before otherwise.

Both SylyanCurse and the archer Sleep skill call CampaignScene.Instance.GetAliveObject(bulletData.TargetId) and read .transform on the result straight away. They then schedule a DOTween sequence that waits bulletData.Duaration and applies the effect in a callback. The doc comment on SylyanCurse even says the target has to exist when the skill is cast. When the target has died in the meantime, that lookup presumably returns null, and reading .transform throws before any sequence is built. In the Sleep path the archer shoot sound has already played by then.

My fix is to take the lookup result, return early if it is null, and only then read .transform. I'll update the comment to say nothing is applied when the target is gone. This is a cast-time check only. A target that dies during the interval is a separate question, and it depends on what the callbacks do with the captured transform, which I still need to look at. A test should cast each skill with a TargetId that has no live object and assert that no exception occurs and no effect is applied. A second test should confirm that a live target still gets the curse or Sleep after the delay.